When a prior pregnancy check exists for the cow but has no service recorded, loading the event form crashes when it reads the missing service id. The form should instead treat such a check like no check at all, so users can keep registering events.

Right now, once EstaPreniada returns a pregnancy check in evTacto, the code reads evTacto.ServicioId.Value and assumes it is always set. The comment there says the same thing, and it also notes that reading Value on an empty nullable throws. A check recorded without a linked service therefore throws here and breaks the form. The else branch already knows how to pick a candidate service: it takes the most recent entry in serviciosDisponibles by Fecha. That is the sensible fallback when the previous check tells us nothing about a service.

So I'll add evTacto.ServicioId.HasValue to the condition. A check without a service then falls into the existing else path. I'll delete the now-wrong comment and update the else comment to cover both cases. I could instead default servicioIDPreniezPrevia to some sentinel value, but that would push an invalid id into the matching logic against serviciosDisponibles. Reusing the fallback avoids that. A test should cover three cases: a check with a null ServicioId, which should select the latest available service without throwing; a check with a service, which should behave as it does now; and a check with no service and an empty service list, which should also not throw.